The SCPI log commands build their paths with Windows-style backslashes, so on a non-Windows host they fail to find the Log directory and its trace files. Listing the trace catalog and reading a numbered log file should work on any platform.

QueryTraceCatalog builds the log directory as FilePath.UserData followed by a backslash and "Log", then searches it for "*.txt". The trace read handler builds "Log\log.txt" for suffix 1, and "Log\log.{n-1}.txt" for any other suffix. On a platform where backslash is not a separator, these strings name a single file with backslashes in its name. That means SearchFiles and File.Exists miss the real files. The fix is to use forward slashes, which .NET also accepts on Windows, so the same code works on both.

Path.Combine would also work, but the same kind of literal is being rewritten in the logo, boot-logo and screen-check handlers. I'm matching that forward-slash style for consistency. The suffix-to-file mapping stays as it is. Other backslash paths in the project probably need a look too. A test should check that the catalog lists the .txt files and that suffixes 1 and 3 resolve to log.txt and log.2.txt.